The shared GUI and session helpers (PTMGUIDecorator, PTMCSession) are moving from the AlteRix.ALVORIAUtils.ALVORIAUtilsGUI / ALVORIAUtilsCommon namespaces into AlteRix.PTMUtils.PTMUtilsGUI / PTMUtilsCommon. The report chart forms, entity forms and entity controls still refer to the old paths, so they probably no longer compile against the updated utilities library. Every reference needs to point at the new namespaces while the forms keep behaving exactly as before: same decoration, same resource-text prompts and titles, same error logging and message boxes. This keeps the application building and its dialogs unchanged.

In this report form, both InitGUI overloads fetch `PTMGUIDecorator.Instance` by its fully qualified name under AlteRix.ALVORIAUtils.ALVORIAUtilsGUI. The parameterless one returns early in DesignMode and then calls `DecorateForm(this, false)`. The export handler uses the same qualified path three times. For EXPORT_PRN it takes the text of resource "4067" and the application title, asks a Yes/No question, and calls `chartControl1.Print(PrintSizeMode.Zoom)` only on Yes. The catch block shows `ex.Message` under the application title. Once the decorator lives under AlteRix.PTMUtils.PTMUtilsGUI, every one of these qualified names breaks.

I'll keep the fully qualified style and only swap the namespace prefix. I won't add a using directive and shorten the calls. Keeping the file's existing style makes this a pure rename with no behavioural risk. It also avoids possible name clashes with the remaining `AlteRix.ALVORIAUtils` usings that other files still carry. The calls, arguments, resource IDs, icons and button sets stay exactly as they are.

I have to be careful not to do a blind ALVORIA→PTM replace. The DB helpers stay under AlteRix.ALVORIAUtils.ALVORIAUtilsDB: `PTMDBParameterSimple` and the `using ...ALVORIAUtilsDB` lines keep their paths. The ZalmeRel.ALVORIAReports and ZalmeRel.ALVORIAEntityForms/Controls namespaces, and AlteRix.ALVORIAEntity, are separate and unaffected. The same prefix change has to be applied in the other forms and controls, in both places it appears: the using directives for Common and GUI, and the inline qualified calls to `PTMCSession.LogEventToFile`, `PTMCSession.SessionInstance.Portfolio.PortfolioID` and `PTMGUIDecorator.Instance`. In one entity form I'll also drop the ALVORIAUtilsRules and ALVORIAUtilsWin usings. They probably either moved as well or are unused there, but I need to check that nothing in that file depends on them before removing them. The remaining files not yet updated still need a look for leftover ALVORIAUtilsGUI/ALVORIAUtilsCommon references.

The main check is that the solution compiles with no remaining references to the old namespaces. Beyond that, a test should confirm the following:
- The chart form is still decorated at runtime and not in the designer.
- Choosing print shows the "4067" prompt under the application title and prints zoomed only when Yes is picked.
- An exception in the export path surfaces its message with the application title.
- In the entity forms, a failed save still logs the entity table and rolls back before the error box appears.